The receive filter factory nested in WCSServer still has the placeholder name YourReceiveFilter. It reads like template code and hides that it is a factory rather than a filter. It should get a descriptive name that tests and other callers can use. The frame-copy code should also drop its needless intermediate steps.

WCSServer passes a new YourReceiveFilter to the AppServer base constructor. That class implements IReceiveFilterFactory<BinaryRequestInfo>, and its CreateFilter hands each session its own filter. The name calls it a filter, which is misleading. I want to rename it to MsgPackReceiveFilterFactory, which says what it produces and, probably, which frame format the filters serve. A full rename is better than adding an alias, because the old name has no meaning worth keeping.

The class is public and nested, so every reference has to change with it: the base constructor call and the two tests that build an AppServer with WCSServer.YourReceiveFilter. The rest of the project still needs a search for other uses. In ProcessMatchedRequest, the frame bytes go through Skip, Take, ToList and then ToArray, and the result is held in a temporary variable. Calling ToArray directly on the Take result produces the same bytes without building an extra list, so I return the new BinaryRequestInfo directly. Its key stays the empty string. The existing tests on sessions and command echo should pass once they use the new name. A useful extra test would check that a matched frame's body holds exactly the bytes from offset to offset plus length.